The test file for the player list (SpelersTests) has the same reflection-based key sequence written out twice. Both copies hold Ctrl and then press F6 to end the program, one in LijstBewerkenEnBewaren and one in the automatic-backup test. The scoreboard tests repeat the "mouse in the bottom-left corner" step the same way. I want each of these gestures written once and used by name, so the tests read as what the user does and any fix to the gesture is made in one place. Test behaviour must not change.

Right now two tests in SpelersTests close the list the same way. Each loops over Keys.ControlKey and Keys.F6, looks up Control.OnKeyDown through reflection with the NonPublic and Instance flags, and invokes it on the list with a new KeyEventArgs. One copy sits at the end of the callback after the refused lijst.Close(), and it carries the comment that no messages are handled after it because the program has ended. The other copy is an inline lambda passed as sluit to ScorebordTests.MetSpelers. Apart from indentation the two are identical, so the duplication is the whole problem.

I plan to move the loop into a private shared sub in SpelersTests that takes the Spelers list, and to turn the existing comment into its summary. The sub has exactly the signature the sluit argument already expects from its lambda, so that call site can simply pass AddressOf. The other call site calls the sub directly. I considered a general "press these keys" helper that takes a key array, but neither site ever varies the keys. The meaningful unit is the Ctrl+F6 close gesture, and the name should say that. The scoreboard file gets the same treatment for the OnMouseEnter invocation on bord.Hoek, which appears twice there.

The order matters and must be kept: ControlKey first, then F6, because the program checks that Ctrl is held when F6 arrives. Invoking through reflection on the list itself also stays the same, so the key still reaches Spelers and not some other control. No new test is needed. The existing assertions, such as the gemeld text containing "linkeronderhoek" and lijst.AutoMatischeBackup being true, should keep passing unchanged, and that shows nothing in the behaviour moved.